Sync of changed rows to the server is unreliable. When a changed row has a binary column, the generated UPDATE statement is wrong: it checks only the first column's type and emits a bare value with no column name. Rows whose update failed are still accepted locally, so the failure is lost and never retried. Storing a registry value through the helper process fails silently. Updates should produce correct SQL for binary columns, and failed rows should stay pending. Failures, both row errors and registry-store errors, should be reported to the user instead of swallowed.

In the loop that builds the SET clause for each updated row, every branch keys off `table.Columns[num16]`, except the byte-array branch. That branch tests `table.Columns[0].DataType` and reads `table.Columns[0]` from `_updates[num15]`, so it fires for every column or none, depending on the first column. It also appends `ToChar(...)` plus a trailing comma with no `name=` prefix, which gives invalid SQL. I'll make it index by `num16` and follow the pattern the string branch appears to use: a " , " separator when `text8` is non-empty, then `ColumnName=` and the converted value. I'm reusing `ToChar` rather than inventing a new literal format, since it's presumably what the rest of the code already uses for binary data. That needs a check.

After the updates run, rows with errors are collected and `str4` is built but thrown away. Then every added, deleted and updated row is passed to `AcceptChanges()` unconditionally, which clears the row state and hides the failure permanently. I'll show `str4` in a MessageBox and guard each `AcceptChanges()` with `!Row.HasErrors`, so failed rows stay in their modified state for the next sync. For deleted rows this depends on `HasErrors` being readable on a deleted row. That should hold, but it's worth confirming it doesn't throw.

The registry helper starts a hidden process, waits for it, and then ignores the exit code inside an empty catch. I'll throw when `ExitCode != 0` with a message naming `TableName`, show the message, and rethrow. Callers that relied on silence now get an exception, so I need to look at them. A test should check two things. First, an update on a table whose binary column isn't first produces `col=<value>` with proper separators. Second, a row flagged with an error keeps its RowState after the accept loop.